MultiSelectDropDownViewModel can only be built through its parameterless constructor. Callers cannot create one from an existing TableAttribute entity together with a navigation context and a new-or-existing flag. The view model should accept these at construction, as the entity wrapper hierarchy already supports.

MultiSelectDropDownViewModel derives from TableAttributeViewModel, which derives from BaseEntityWrapper<TableAttribute>. Neither subclass declares a constructor today, so each has only the implicit parameterless one. The base wrapper's (entity, context, isNew) constructor cannot be reached through this chain. I am adding a constructor to TableAttributeViewModel that takes a TableAttribute, an INavigationContext and a bool isNew and forwards them to base. I am adding the same one to MultiSelectDropDownViewModel, forwarding to TableAttributeViewModel. I also declare explicit parameterless constructors. Once any constructor is declared, the implicit default goes away, and existing `new MultiSelectDropDownViewModel()` calls and XAML or binding instantiation probably still rely on it.

The file needs usings for EvraTo.DataServices.Shared.Contracts.Common, where TableAttribute lives, and for EvraTo.Framework.Common.Services, where INavigationContext lives. A test should check two things. First, constructing with an entity, context and isNew exposes that entity and flag through the wrapper. Second, the parameterless form still compiles and works.